The job export page no longer compiles. Every call that reaches the time clock singleton through `Stechuhr.Instanz` fails. Several using directives point at namespaces the project cannot resolve. The network helpers are imported as if they were a namespace. The awaited kilometre calculation also does not build. Because of this, nobody can build the app or export jobs, times and travel kilometres to the server.

The page should build again and behave exactly as before. That covers the km distribution check, the Wi-Fi handling, the per-job upload and cleanup, and the time clock reset after export.

Today the export form lives in `namespace JallaTia.Forms` and reaches the time clock everywhere through the bare name `Stechuhr`. It reads `Stechuhr.Instanz.IstModusOhneZeiterfassung()`, `OhneTagesStart`, `ZuverteilendeKM` and `dictVerteilteKM`, and it calls `BerechneFahrzeit`, `InDenPapierkorbSpeichern`, `Reset`, `ResetKmUndZeiten` and `Speichern`. The file also imports `Georg.Mobile.Data`, `Georg.Mobile.Data.CompilerErweiterung` and `JallaTia.Controls`, and it has `using IXRITRA.XF.Funktionen.Netzwerk;`.

The main cause is name lookup. The project now has a namespace under `JallaTia.Forms.Stechuhr`; the new photo gallery page sits in `JallaTia.Forms.Stechuhr.Auftrag.Fotos`. Inside `JallaTia.Forms`, C# finds the nested namespace `Stechuhr` before it considers any using directive of the file. So `Stechuhr.Instanz` is looked up as a member of a namespace and fails. A file-level alias would not help either, because the enclosing namespace's own members still win over it.

I could rename the new namespace, but that would ripple through every page below it. I prefer to qualify the type as `Klassen.Stechuhr.Stechuhr`. From inside `JallaTia.Forms`, `Klassen` should resolve through the outer `JallaTia` namespace to `JallaTia.Klassen`, the namespace the gallery page imports. This is verbose but unambiguous, and it changes nothing at runtime.

The other fixes are smaller. `Netzwerk` is a class; `Konstanten` calls `IXRITRA.XF.Funktionen.Netzwerk.GetIgnoreSSLClientHandler`. So the import has to become `using static` to keep its members reachable unqualified. The `Georg.Mobile.*` and `JallaTia.Controls` imports probably point at namespaces that no longer exist in the build, so I drop them. I still need to confirm that nothing in the file used a type from them that now lives elsewhere. `DORRENIX_Freieparameter` gets an explicit alias to `JallaTia.Data.Datenhaltung.DORRENIX_Freieparameter`, so the name binds to that one target and cannot pick up a same-named entity from the other imports. In `BerechneGefahreneKmAsync`, `_ = await Stechuhr.Instanz.BerechneGefahreneKilometerAsync()` probably fails because the method returns a plain `Task`, and there is no value to discard. A bare `await` keeps the same waiting behaviour.

Behaviour must stay identical, and I need to check the edge cases. A job with 0 or no distributed km still blocks the export. The skip when `OhneTagesStart` is set still sets `GefahreneKmBerechnet`. The reset path still ends with `Speichern`, in both the debug branch and the normal branch. The per-job removal from `dictVerteilteKM` still happens right after each upload. The km row control, `ctrlStreckeVerteilenItem`, needs the same qualification. Its `nameof(Klassen.Stechuhr.Stechuhr.ZuverteilendeKM)` still yields the string "ZuverteilendeKM", so the PropertyChanged switch keeps matching. That control also has to bind `StopZeit` through `ZeitstrahlItem` and gets its own `_AktuellerAuftrag` field. Other files under `JallaTia.Forms` that use bare `Stechuhr` probably need the same treatment and still need a look.

The first test is that the solution compiles. Beyond that, a test should pin down a few things. The export must refuse when a job has no entry, or 0, in `dictVerteilteKM` while times are exported, a day start exists and `BerechnungKMgestartet` is set. After a successful export, the time clock must be reset and saved, with the job list cleared. The km share per job must follow the `ZuverteilendeKM` and `Strecke` rule: (1 / ZuverteilendeKM) * Strecke when both are positive. These keep the renaming from hiding any change in behaviour.